Cumulative total fuel volume in the consumption motor slice is stored as rounded deltas, and values rebuilt from those deltas drift further from the real totals over long series. Each decoded total should stay within rounding precision of the actual reading, however many points there are.

The writer stores each point's total fuel volume as a delta, point.TotalFuelVolumeL - prevConsumptionL, rounded to CoreValdiationSliceDataBounds.FuelPlacesCount places. After each point, prevConsumptionL is set to the exact raw reading. A reader that adds up the rounded deltas therefore loses up to half a unit at every step, and those errors add up. The fix is for the encoder to track what the decoder will rebuild. I add the rounded delta to the previous value instead of copying the raw one. The next delta then also carries the residue left over from earlier rounding, and the error stays bounded. The bounds pass earlier in the method computes totalFuelVolumeMin and totalFuelVolumeMax from the same deltas. So prevTotalFuelVolume has to advance the same way there, or the bounds will not match the deltas actually written.

One thing still needs a look. Math.Round defaults to banker's rounding, and I need to confirm WriteDouble rounds the same way. If it does not, the tracked value and the decoded value can still diverge by one unit at a time. A test should encode a long series whose fractional parts go beyond the stored precision, decode it, and check that every rebuilt total stays within half a unit of the last place of the original, with no growing drift.